The chat client code still sits in the old root namespace, jaltaRen.EnterpriseServices. The rest of the services it talks to are being moved under jaltaRen.Configuration.EnterpriseServices. The chat session class, its event-argument classes and the chat client implementation should all live in, and refer to, the new namespace tree. That covers the namespace they declare, the namespaces they import, and any fully qualified type names they spell out. Until this is done, the chat client cannot resolve the message, type and management classes it depends on after the move.

The chat session class declares itself in jaltaRen.EnterpriseServices.Client.Communications.Chat. It imports Communications.Types, Client, Messages.Management and Messages.Configuration from the same old root. In a few places it also writes out full type names instead of relying on the imports. The two send paths build a jaltaRen.EnterpriseServices.Communications.Messages.SendMessageRequest and receive a SendMessageResponse from MessagingService.SendMessage. The code that handles an incoming message with an empty participant list adds the sender as a ChatUser with jaltaRen.EnterpriseServices.Communications.Types.ChatUserStatus.Online. Once those namespaces move under jaltaRen.Configuration, every one of these references points at something that no longer exists.

The need is a rename of the namespace root and nothing else. The mapping is uniform: jaltaRen.EnterpriseServices becomes jaltaRen.Configuration.EnterpriseServices, and the tail of each path stays the same. I apply exactly that to the using directives, the namespace declaration and each fully qualified name. An alternative would be to shorten the qualified names to bare SendMessageRequest or ChatUserStatus and rely on the imports. Communications.Messages is not among this file's imports, though, and the explicit qualification may be there to avoid an ambiguity I haven't checked. Keeping the same shape and changing only the prefix keeps the change mechanical and easy to review.

This file cannot move alone. Its sibling files in the Chat folder must declare the same new namespace, or the classes would fall into two different namespaces and the session would lose sight of them. Those siblings are the argument classes for session replacement, message received, send requested, user status changed, session closed and session requested. The chat client implementation imports a wider set: Communications.Messages, Management, Management.Types, Communications.Types, Configuration.Messages, Configuration.Types and the plain Messages namespace. It also fully qualifies DSAgent, DSEmployee, Authentication and LoginStatus, and all of these need the same prefix. The assemblies that define those namespaces also need a look. So do any project settings that set a default root namespace, and any consumers outside the Chat folder that refer to these classes by their old names.

Edge cases are mostly about strings rather than compiled references. Anything that names a type by text would not be caught by the compiler. That includes serialization contracts, configuration entries, or reflection over the namespace. Messages exchanged over MessagingService probably carry type names on the wire if they use a namespace-sensitive serializer. The client and server must then move together, or older peers will fail to deserialize. I also want to be sure no stray jaltaRen.EnterpriseServices reference is left in comments or XML docs. Such a leftover would mislead later readers even though it compiles.

The behaviour under test should be unchanged. The main check is that the whole solution builds with no reference left to the old root. Beyond that, a test can pin down that sending a chat message still builds a request addressed to the other participants, with From taken from the message. It should also check that an incoming message on an empty session still adds the sender as an online participant. A reflection check can confirm that the chat session type now lives under jaltaRen.Configuration.EnterpriseServices.Client.Communications.Chat.